Two problems in the translation editor panel. First, when closing with unsaved edits and answering Yes, the panel closes even if the save fails, so the edits are lost. The panel should stay open in that case. Second, double-clicking the speakers column can crash, either on the header row or on a cell that has no value. Either case should open the speaker editor quietly, or do nothing, instead of throwing.

In OnClosing, the Yes branch calls SaveFile() and drops its result, so the close goes ahead whatever happens. SaveFile probably already returns a bool saying whether it succeeded, and that is what lets me check it here. I still need to confirm its signature and that it returns false on every failure path, such as a cancelled save dialog or a write error. If the save fails, I set e.Cancel so the panel stays open with the edits intact. That matches how Cancel already behaves. Retrying or prompting again inside the handler would be more complex than needed. The No and Cancel branches stay as they are, and I'll update the summary comment to describe the new Yes behaviour.

OnDataGridView1CellContentDoubleClick only checks the column index 3. A header double-click probably arrives with a negative RowIndex, and indexing Rows with that throws, so I also require RowIndex >= 0. An empty cell's Value can be null, so I fall back to String.Empty rather than calling ToString on null. The speaker editor then opens with an empty list. Tests should cover three cases: a failed save keeps the panel open, a header double-click does nothing, and an empty speaker cell opens the editor without an exception.